After an object is loaded from a saved archive, its numberAgitators field keeps its default value even though the agitator list is fully restored. The loaded object then reports the wrong agitator count. It should match the number of agitators that were saved.

The load path reads an Int32 count from the archive and loops that many times, adding each read object to the agitator list. An entry that is not an Agitator becomes null but is still added. After the loop it reads the coil. Loaded elements skip the public constructor, and numberAgitators is not saved, so it stays at its field default. Any code that relies on that field after a load probably sees a stale value that disagrees with the list.

I'll assign numberAgitators from agitatorsCount right after reading it. This doesn't touch the archive format. It keeps reads in the same order as writes and avoids adding another saved field. Using the saved count also keeps null placeholders counted, so the field matches the list length. I'll also update the comment. A test should save an instance with several agitators, load it, and check that numberAgitators equals the saved count, including the zero case.